The test classes sit in a separate VcTests namespace tree, apart from the CALTADEX product they exercise. The tests should live under the CALTADEX root, with Service and Backend groupings kept, so they line up with the product's naming. Behaviour must not change.

This file holds the ServiceRun fixture. It starts the server through ServiceMain.start on a free loopback port and builds a ClientAPI from Client.connect, which resolves to CALTADEX.CALVORIX.VersionControl.Comms.Client through a using directive. It also pulls in TempFolders from VcTests.Backend. Renaming the namespace means changing both the namespace declaration and that using line. Sibling files such as ServiceTests, ServiceRulesTests, ConnectedTests and the Backend files move the same way, so the references stay consistent.

The catch is name lookup. Once the code sits inside CALTADEX.Tests.Service, C# searches the enclosing CALTADEX namespaces before it applies the using directives. A bare Client probably binds to, or clashes with, some other Client under CALTADEX. I qualify the call in full as CALTADEX.CALVORIX.VersionControl.Comms.Client.connect, and I do the same at the other call sites in the service tests. An alias would also work. Full qualification keeps it explicit at each of the few places it is used. A green build and an unchanged test run would confirm it.